In the loading screen's GUI code, the static field holding the resolution scale factor has a meaningless name, Vec3. The same kind of unclear name appears elsewhere in the UI scripts. The field should get a name that says what it holds, so readers understand the scaling code without tracing it. Behaviour should not change.

The loading handler keeps a private static Vector3 named Vec3. Before drawing, it fills that vector with Screen.width / 1280 and Screen.height / 800, with 1 for z. It then sets GUI.matrix to Matrix4x4.Scale of it, so the layout authored at 1280x800 scales to the real screen. The name only states the type, not that the value is a per-axis GUI scale. I will rename it to scale. That matches the comment beside it and sits beside similar renames in the other UI scripts, such as barTemp to barWidth, tempValue to zoomState, and temp to selectedScene.

The field is private, so any other references can only be inside this class. I still need to search the class to be sure that none is missed. Keeping it static and keeping the computation identical keeps behaviour unchanged. A rename has no runtime effect to test, so a successful compile plus a quick look that the GUI still scales at a non-native resolution is enough.